The tool window's toolbar buttons carry the designer's default names, toolStripButton1 through toolStripButton5, and the update handler is still called UpdateDataBase260Button_Click even though the target version is appended from AKTVersion. The code and tests are hard to read. Give each button a name that says what its job is.

Today the window's setup code adds AKTVersion.ActualVersion to the Text and ToolTipText of toolStripButton1, which is the "Aktualizuj do" button. The click handler for that button is UpdateDataBase260Button_Click, so its name is tied to one old version number. Its siblings are toolStripButton2 to 5. The tests reach the buttons through these names and need a comment to map each number to its job. I am renaming the fields to updateDataBaseTSButton, destructionTSButton, creationTSButton, indexTSButton and correctionTSButton, following the existing zmienStatTSButton pattern, and I am dropping the version from the handler name.

The Designer file has to change along with this: the field declarations, the instantiations, the AddRange list, each button's Name property and the event wiring that points at the renamed handler. The tests look up buttons by their Name key, so ToolJobsTests and the Utworz helper must use the new names. The toolbar order and the button texts do not change. The test that checks "Aktualizuj do  2.7.8" should still pass once it uses the new key.